In GetAllBaseUIMessageScript, the local list that collects the reflected methods has an unclear, misspelled-looking name that doesn't say what it holds. It should get a plain, descriptive name so the method is easier to read, with no change in behaviour.

GetAllBaseUIMessageScript scans the types in the assembly of IUIDisplayLife. For each matching type, it adds the type to interfaceTypeList and replaces a second list with that type's GetMethods() result. It then returns both lists as a tuple. The second list is called falimeMessageList. The meaning of that name is unclear, and it implies "messages" when the list actually holds MethodInfo objects. I'm renaming it to methodList, which says exactly what it contains and matches the GetMethods() call that fills it.

This is a rename only. The declaration, the assignment inside the loop and the return expression all change together. The tuple's element names stay types and messages, so callers are unaffected and need no update. The list is still replaced on each match, as the existing comment says. Whether that replacement is right deserves its own look, separate from this readability fix. No new test is needed beyond checking that the project still compiles and that the returned values are the same as before.